When an OtherAnimator is set up with SpriteDict.None and an empty BaseImageName, construction crashes: the Counter is built from Images.Length while Images was never assigned. An animator with no base image should construct cleanly with zero frames and no exception.

Right now, in the SpriteDict.None case, Images is only filled and Image is only set to Images[0] when BaseImageName is not "". With an empty name the branch is skipped, so Images stays null. The Counter line after the switch reads this.Images.Length and throws. The existing comment above that case already notes this. The simplest fix is to give Images an empty IGameImage array in the else branch, so Length is 0 and the Counter spans 0 to 0. I prefer that to a null check at the Counter line, because other code probably indexes or measures Images and would hit the same null.

After the switch I also want Image to fall back to Images[0] when it is still null and there is at least one frame. That covers any branch that loads images without setting Image. The Length > 0 guard keeps the empty case from indexing out of range, so Image can stay null there. I still need to check whether the animator's draw path handles a null Image. I'll update the comment to match the new behaviour. A test should build the animator with None and "" and assert that it does not throw, Images is empty, and Image is null. A second test with a real name should check that Image equals Images[0].